This class carries its own private copy of the math that rotates a point around the centre of a width-by-height image. The same operation is probably already available as a shared helper elsewhere in the project. Two copies can drift apart, and a fix made in one would silently miss the other. The four-corner rotation here should use the one shared implementation. The rotated corner coordinates it produces must stay exactly the same as today, so nothing that relies on these corner values changes.

`Rotate(angle, width, height)` moves each of the four corners (left-top, right-top, right-bottom, left-bottom) through a private static `RotatePoint`. That routine negates the angle and converts it to radians. It computes the absolute width and height of the rotated image's bounds, then re-expresses the point relative to the original centre. It shifts the point by half of the new bounds and truncates each coordinate with an `(int)` cast before writing it back through the `ref` parameters. Nothing in this routine is specific to this class.

I plan to delete the private method and call `PointHelper.RotatePoint` from `SoltaRix.Helpers` instead, which needs an added `using`. Since no other file is being touched, that helper should already exist with the same parameter shape: angle, `ref x`, `ref y`, w, h. I still need to open it and confirm it matches line for line. That means the negated angle, the `Math.Abs` on both bound dimensions, the half-width and half-height offsets, and above all the `(int)` truncation. A helper that rounds, or that keeps fractional values, would quietly shift every corner. Keeping a local wrapper or making this method public would just preserve the duplicate, so delegating directly is the cleaner route.

The truncation cuts toward zero, so a negative intermediate result moves differently from a positive one. That behaviour has to carry over unchanged. A test should take a known rectangle on a non-square image, for example rotated by 90 degrees, and pin the exact corner values. It should also check that an angle of 0 leaves integral corners where they were, and that a fractional input is truncated the same way as before.